With the restrict-same-folder setting on, a same-folder desktop search lists only that folder's files, yet its "Results Found" count still covers the whole index. The count should match what the search actually lists, so users are not misled by an inflated number.

Today GetResultsCount takes only the query and always builds its SQL with queryHelper.GenerateSQLFromUserQuery. It runs that query in full just to read "Results Found". The listing path goes through GetSqlQuerySameFolder when the search is a same-folder one, so it is probably narrowed to one folder. The count is never narrowed, and that is why the two numbers disagree. The simplest fix is to give GetResultsCount a folder argument. When the folder is null it keeps the current SQL. When a folder is given it reuses GetSqlQuerySameFolder, so the count and the listing build their folder restriction in the same place instead of in two copies that could drift apart.

The caller has to decide when to pass a folder. It should pass one only when RestrictSameFolder is set and the item is the SameFolder search type, taking the folder from the item's URI. Otherwise it passes null. Any other callers of GetResultsCount probably need a look too.

Exceptions stay unwrapped, as the summary already says. Tests should check three things: the count equals the number of listed items for a restricted same-folder search, it is unchanged when the setting is off, and a null folder gives the old result.